In the CT20a report loader, the cell-change handler is named differently from the matching handlers in the other declaration loaders, which are being brought onto one shared naming scheme for cell-change, cell-click, validation and binding methods. It should follow that scheme so the loaders are uniform, and so edits keep recalculating the dependent cells, including on rows copied from one another.

Today `CT20aReportLoader` exposes its edit handler as `OnCellChanged`. Inside it, after copying the `colLKeHaoMon` and `colNamDau` values from row `iRow` into row `iRow + soLan`, it calls itself again for that new row at `colTonThue20a`, so the copied row is recalculated. The other loaders are moving their handlers onto one convention: `CellChange_1`, `CellClick_0`, and `Validate_0`/`_1`/`_2`. Whatever dispatches these handlers probably resolves them by those names, so this loader should match. That still needs a look. What the numeric suffix means is unclear, so I copy the sibling loaders' choice of `CellChange_1` rather than derive a number.

I rename the method and point the recursive call at the new name. The signature stays the same. I could instead keep `OnCellChanged` as a wrapper, but that leaves two entry points and goes against the uniform naming the other loaders now follow. Any other caller of `OnCellChanged` elsewhere in the project needs checking and updating. A test should edit a cell through the normal dispatch path and confirm the handler runs. It should also confirm that the copied row `iRow + soLan` still gets its `colTonThue20a` recalculation.